The account-page setup leaves the "Forgot password" page inactive, so customers cannot reach it, even though the change and recover password pages sit beside it under My account. Paragraphs moved into grid rows all get the same row sort, which loses their order. Both should be fixed so new solutions set up correctly.

In the forgot password creation, Active is set to false, while the summary on CreateChangePasswordPage says the forgot and recover pages are left inactive. I want all three to be active, so I set Active to true and reword that summary to keep only the part about no permission being set. In the grid conversion, each new GridRow gets Sort = 1 whatever the paragraph's position, so paragraphs on one page probably lose their order. I use the paragraph's own Sort but keep 1 as the floor with Math.Max, since a Sort of 0 or below should still give a valid row position.

The cart-page setup elsewhere changes with this. Its header match throws on a paragraph with no header, so it needs a null check. The paragraphs it hides only get ShowParagraph = false in memory and need saving. The test should assert each password page is active under My account. It should also add a cart paragraph with no header and check that it ends up hidden.